In the cash-desk document update, a payment debit subtracts the gross value from the document total, but a payment credit adds the final value. When a credit is followed by a debit for the same request and the two values differ, the total drifts. The debit should exactly reverse the credit.

When `gxTpr_Debitocredito` is "D", the code subtracts `gxTpr_Valorbruto` from `gxTpr_Documentototal`. The existing comment says the credit branch adds the final value instead, so the two only cancel when gross equals final. That happens only when there is no discount or surcharge. Discount and surcharge are already reversed field by field, since `Documentodescontoplanos` and `Documentoacrescimo` subtract `gxTpr_Desconto` and `gxTpr_Acrescimo`. So the total is the only field that is out of step. The fix is to subtract `gxTpr_Valorfinal`, keeping the debit symmetric with the credit, and to update the comment to match.

I'll check that the credit branch really adds `Valorfinal`, and look at other callers to see whether any relied on the gross-value debit. A test should credit and then debit the same request, with a non-zero discount and surcharge. It should assert that the total, discount and surcharge all return to their starting values.